The thread details view is not loading correctly. The method's name does not match the operation the monitor interface exposes for opening a thread. The turns request sends its "notLoaded" option under the wrong parameter name, so the server does not apply it. The turns also come back in an order that is not based on when each one started. Thread details should open through the interface and load turns as the server expects, newest first by start time.

Right now MonitorService has a method named LoadThreadDetailsAsync. The IMonitorService interface that the window talks to declares LoadThreadAsync(string, CancellationToken) and returns Task<ThreadDetails>. Because the class implements that interface, the method name has to match or the build fails. I am renaming the method instead of adding a forwarding wrapper. A wrapper would leave two names doing the same thing. Any caller that still uses the old name needs a check.

Inside the paging loop, each thread/turns/list call sends threadId, limit 100, cursor, and sortDirection = "notLoaded". "notLoaded" is not a sort direction. It describes which view of the items to return, so the key should be itemsView. With the wrong key the server probably ignores it or rejects it. That could bring back turn item content we don't want, and the note explicitly says turn input and output are neither read nor stored.

The final list is currently ordered by CreatedAt. The field to order by is StartedAt. I still need to confirm that every parsed turn, including ones still in progress, has StartedAt set, or that nulls sort in a sensible place.

A test against the fake codex stand should cover three things. The turns request must carry itemsView = "notLoaded". Loading must page until nextCursor is absent. The returned turns must be in descending StartedAt order.